The domain factories for string and memo types still fetch their cached instances through the old name of the shared cache-lookup helper. That helper's name is changing across the kernel core. These factories should keep returning the cached domain for a given key, and the project must still build afterwards.

Each Make overload here builds a key with MakeKey from the base type, nullability and an extra descriptor. For strings the descriptor comes from MakeExtra. For memo it is "Memo," plus int.MaxValue, CmpDefault and CharConstraintEnum.None. The factory then calls Find(key), casts the result with "as Domain", and creates a new Domain if nothing matching is cached. The shared lookup helper is being renamed to Lookup, and the raw-value, binary, decimal and integer factories follow the same pattern. So every caller has to switch in one go. Keeping Find as an alias would leave two names for one operation, and that is the ambiguity the rename is meant to remove.

Behaviour should not change. Key strings, the "as Domain" cast that yields null on a type mismatch, and the fallback constructors all stay the same. I still need to check whether anything beyond these factories calls Find. A test should pin down that calling Make twice with identical arguments returns the same instance, and that differing nullability or max length yields distinct domains. The whole assembly also has to compile for the new expression test to run.